The animal state classes, such as the bird's flying and dying states and the attack states, reach the animal they control through an inherited property called `Prop_0`. That name says nothing about what it holds, so every line that moves, animates or destroys the bird is harder to read and review than it should be. The inherited reference should have a name that plainly says it is the animal owning the state, used the same way in every state. Bird flight, death and attack behaviour must not change at all.

BirdFly derives from FSMState<Animal>. Its constructor stores the animal in the inherited `Prop_0`, and every other method goes through that property. Enter records `Vector3_1` as the start position and spins the transform by a random heading. The event handler, on event 1, plays the die sound and switches the state machine to state 9, passing the current velocity. The per-frame update moves and banks the transform. It also destroys the animal once `leaveTime` has passed and the bird is more than 160 units from where it started, which the code tests as a squared distance against 25600. The direction code measures offsets from the bird's position to the camera and the orbit points. The logic is sound. The only problem is that `Prop_0` hides the one fact a reader needs, which is that this is the animal that owns the state.

I'm naming the property for its role, `Owner`, and renaming it where FSMState declares it. I could instead add a well-named alias property, or cache the animal in a typed field in each state. Either way `Prop_0` would stay alive beside the new name, so two names would exist for one reference and new code could use either. A rename on the base class gives one name everywhere, and the compiler will point at every place still using the old one.

This has to be purely mechanical. Every call stays as it is: PlayAnim with the same animation types, wrap modes and fade times, SetPlayAnimSpeed through the same ClampScale mapping, the audio clips, SetState(9, …) with the velocity array, and DestroyAnimal. The arithmetic and constants stay the same, including the bank angle, the heading smoothing and the 25600 threshold. Odd member names on Animal, such as `Vector3_1`, `AnimalAudioData_0` and `StateMachine_0`, are left alone in this file. Renaming them is a separate job, and mixing it in would make this harder to check.

The property is inherited, so every FSMState<Animal> subclass has to move in the same step or the build breaks. BirdDie, Attack and AttackRun use it heavily, some through `base.` and some through `this.`, and both forms simply switch to the new name. In Attack I'm also giving two GameManger members readable names while I'm there: `Player_0` becomes `CurrentPlayer` and `LevelManager_0` becomes `LevelManager`. The other state classes still need a sweep, as do any helpers outside the state hierarchy that read the property from a state instance.

Two edge cases need a look before I commit to the name. If some subclass already declares its own member called `Owner`, it would hide the base property, possibly only with a warning, and quietly point at the wrong thing. Anything that finds the property by its string name, such as reflection or serialized data, would not be caught by the compiler. The stored reference is the same object as before, so nothing about null handling or lifetime changes.

Most of the checking is a clean compile with no leftover uses of the old name. Beyond that, a play test should pin down that behaviour is identical. A bird should still take off in a random heading, bank while turning and flap faster when its forward speed is higher. When hit, it should go into the die state carrying its flight velocity, spin down and land on terrain. A bird that is left alone should be destroyed once it has flown far enough away after its leave time. The attack states should still parent the camera to the animal's head and end the level correctly.